When a return is recorded against a delivery line whose returned quantity has never been set, the returned quantity stays empty instead of becoming the returned amount. Returns should count from zero on such lines, so that returned quantities are tracked correctly from the first return.

The update branch adjusts ghct.SoLuongDaTraLai by ct.SoLuong. It adds when the trimmed type is "+" and subtracts when it is "-". SoLuongDaTraLai is probably a nullable int column. Lines created without an explicit value hold null, and in C# null plus or minus a number lifts to null. So the first return on such a line is silently lost, and every later one is lost too. Meanwhile the note-level DaTraHang still moves by ThanhTien, so the line and the note drift apart.

The smallest fix is to treat a missing value as zero at the point of arithmetic with ?? 0, in both the "+" and "-" branches. A schema default or a backfill would also help, but a schema default would not cover rows that already hold null. Coalescing here does not change any other path.

A test should take a line with a null SoLuongDaTraLai and check that "+" with quantity 3 gives 3, and that "-" gives -3. It should also check that a line with an existing value behaves as before.